The configurator cannot yet read the profile's version line or its system and trip sections from device responses. It should parse them into the profile, falling back to defaults when a line is missing. Existing response parsers must keep matching their packet end token.

The connect-response regex ends with a bare `Constants.ResponsePacketEndToken`. That name resolves only through normal lookup from the `FM12XXConfigurator.Protocol.Parsing` namespace. The new profile parsers for the version, system and trip lines live in that same namespace and import `FM12XXConfigurator.Common`. The work around them probably brings another `Constants` into reach. If so, a bare `Constants` could become ambiguous or bind to the wrong type, and the connect pattern might end on the wrong token or fail to compile.

Rather than renaming anything, I'll qualify the reference as `Protocol.Constants.ResponsePacketEndToken`. That pins it to the protocol constants without touching the other class. The online-info and hardware-version parsers need the same qualification, including the hardware parser's CRLF reference. I still need to check other bare `Constants` uses in this namespace.

A test should feed a well-formed "[CONF.SECURITY]->" response and assert the IMEI, version, hash, login flag and counter. For example, "...,512" should give flag 5 and counter 12. This confirms the pattern still ends on the protocol end token.